The remote backup test stops once it has checked the deposited recovery key. It never opens the remote destination the way the timeline screen does. It should also confirm that the timeline lists the destination's points newest first and can restore an older file version. When the task is encrypted and its password is not stored locally, the password must be prompted for. For an unencrypted task, no prompt should occur.

Right now the remote test in RemoteTests runs two backups to a remote destination. It then checks that the recovery key file is deposited: it unwraps to the task's password when secured and is null otherwise. Nothing exercises TimelineViewModel against that destination. So nothing shows that the UI can browse and restore from it, or that it asks for the password when the task no longer carries it. I'll extend this test instead of writing a new one, because it already has both backups, their StartTime values and the secured/unsecured parameter.

My plan is to clear task.EncryptionPassword and point task.Destinations at just this destination. Then I construct TimelineViewModel with an AskPassword callback that counts calls and returns the saved password. I open the single destination, assert the points come in the order second then first, and go to index 1. From there I open folder "A" and restore a.txt, expecting "a v1". The test should also pin that the prompt happens exactly when secured. For the restore I can reuse RestoreTests.RestoreToFolderAsync, so it has to become internal rather than private.